When one avatar image starts a download and another image (such as the avatar select popup's preview) joins it, and the first image then switches to a different avatar, the joined image can stay stuck on the undownloaded material. The finished download should reach every image waiting on it, even after the starter has moved on.

Right now the completion and error callbacks passed to CacheManager.instance.downloadAvatar read _currentDownloadRequest when they fire. If the image that started the download has since moved to another index, that field holds the newer request, so DownloadCompleteEvent reports the wrong request. Listeners waiting on the original request, like the popup preview, probably never see it finish. The entry in _downloadRequests for the old index also seems never to be removed on completion or error. OnDestroy removes only the DownloadStartedEvent handler, and the complete and error handlers are never unsubscribed.

I'll capture the index and the returned request in locals before the call. Both callbacks will remove that index from _downloadRequests and raise the event with the captured request. I'm not resetting the field at fire time because that would still race with a later switch. OnDestroy should also unsubscribe onDownloadComplete and onDownloadError. AsyncDaubberImage has the same pattern and needs the same fix. A test should start a download of avatar 22 from the lobby, have the popup join it, switch the lobby to 23, and then check that the preview no longer shows undownloadedMaterial.